In GamePlay, every branch that handles a broken level rule stores the goal description in a local called `Established`. The name says nothing about what the string holds, which is the localized goal text with a {0} placeholder that gets filled with 0 before it goes into the top bar's note. The same snippet is copied across many rule branches, for customers leaving, burned items and recycled items, so the misleading name is repeated everywhere a reader looks. Please give that local a name that describes its contents, with no change in behaviour, so these branches are easier to follow.

Each branch that reacts to a rule violation does much the same thing. It rotates or animates the top bar, gets the goal description for the rule's level type from OnGetGoalDescription, and formats it with 0 into TopBar.instance.NoteIsfinish.text. It then starts either OnShowChancePopup or OnShowGameLost(1). There is a chance-popup path, guarded by !GameSetting.isShowChane, and a game-lost path that also sets a flag such as isCusHungry, isItemTrash or isItemFire and pauses the game. The level types involved are NO_CUSTOMER_LEAVE, NO_BURN and NO_RECYLE. In every one of these places the intermediate string is held in a local named `Established`.

That name is the whole problem. It is unclear what "Established" is meant to say. It reads like a status or an adjective, not a piece of text. Someone skimming these branches has to look at the right-hand side to learn that it is the goal description. One branch already carries a comment explaining that the {0} placeholder of the localized goal text is filled with 0, and that every rule branch does the same. The variable name should say as much without help.

I'll rename it to goalText in every occurrence. It is the plainest name that matches what OnGetGoalDescription returns and what the comment already calls it. I did consider collapsing each pair of lines into a single call, or pulling the repeated four-line sequence into a helper that takes the level type and the popup choice. The code invites that, since the sequence is copied more than a dozen times. That would be a larger structural change, though, and the top bar calls differ between branches: RotateIfinishNomal is called directly, while RotateIfinish, RotateIfinish1, RotateIfinish3 and RotateIfinish4 are started as coroutines. The game-lost branches also set different flags. A pure rename keeps the risk at zero and leaves that refactor for another time. I'm also keeping the existing comment where it is, because it still describes the behaviour accurately.

Scoping needs one check. Each `Established` is declared inside its own if or else block, so renaming all of them to the same new name cannot cause a shadowing or redeclaration error, as long as no enclosing scope already has a local called goalText. C# rejects a nested local whose name matches one in an enclosing scope, so I'll confirm the method has no such variable before compiling. The name is only used right after its declaration, for the string.Format call, so there are no other references to update. Nothing outside this method refers to these locals.

Behaviour must stay identical. The same level type goes to OnGetGoalDescription, the same format argument 0 is used, and the same coroutines start in the same order. Nothing else in the project needs to change, because these are method-local names.

No new test is really needed for a rename. What matters is that the project compiles cleanly and that the existing behaviour holds. When a rule is broken, the top bar note shows the goal text with 0 substituted, and either the chance popup or the lost screen appears as before. A quick play-through is enough to confirm it: trigger one violation of each rule type, once with the chance popup available and once without, and check that the note text matches what it showed before the rename.